ScaleIndexed builds its per-scale values using the tier names Derivative, Current and Product, while the rest of the world-gen code names the three chunk tiers Massive, Large and Small. It should use the same tier names, so that each slot clearly belongs to the right tier and stays consistent with the storage wiring.

Right now the constructor calls the factory for ChunkScale.Derivative, ChunkScale.Current and ChunkScale.Product, in that order, and stores the results in an array. The indexer then reads values[(int)scale], so the array order only works while those three convert to 0, 1 and 2. The storage code already asks for ChunkScale.Small, ChunkScale.Large and ChunkScale.Massive. So this class is the odd one out, and a reader cannot tell which tier Derivative or Product means. I'll build the array from Massive, Large and Small and reword the comment to match.

I'm keeping the array plus an int cast rather than switching to a dictionary or a switch. The comment already states the assumption the cast depends on. The risk is ordering. I still need to confirm that ChunkScale gives Massive 0, Large 1 and Small 2. If not, every slot gets the wrong tier without any error. A test should build a ScaleIndexed whose factory returns its argument, then check that indexing with each scale gives back that same scale.